The record-section parsers disagree on what to call the same record settings. One visitor stores the ADPCM5 and SBC-1/Subband algorithms and the SPI and embedded-flash storage choices under one set of names, while the NX1EF record visitor and the other record visitor use different spellings for the same things. Every parser should produce one agreed value for each algorithm and each storage type. Then later stages see the same setting whichever chip family's syntax was parsed, and per-algorithm options like erasing, DRC and EQ stay tied to the right algorithm.

Right now this visitor maps "SPI_Flash" and "Embedded_Flash" to StorageType.SPI_Flash and StorageType.Embedded_Flash. It maps "ADPCM5" (compared case-sensitively) to RecordAlgorithm.ADPCM, and "SBC-1" or "SUBBAND" to RecordAlgorithm.SBC. The Realtime_Erasing, DRC and EQ handlers then switch on RecordAlgorithm.ADPCM to decide whether to write into ParseInfo.Record.ADPCM. Any other case falls to default. The NX1EF visitor does the same job with yet other names (SBC1, EF), so the same source setting can leave the parsers as different enum values.

I'm moving this visitor onto the shared names: StorageType.SPI0 and StorageType.EmbeddedFlash for storage, RecordAlgorithm.ADPCM5 and RecordAlgorithm.Subband for the algorithms. The NX1EF visitor and the other record visitor move to those same names at the same time. I could leave the old names in place as aliases, but keeping one spelling per value here is clearer. The catch is the three switches: the assignment and the case labels must use the same member. If the assignment says ADPCM5 and a case still tests ADPCM, an ADPCM5 record would quietly drop into the default branch and its settings would land in the wrong block. So all three case labels change along with the assignment. The accepted input strings, the case-sensitive comparison, and the ERROR_INVALID_VALUE paths stay as they are.

Anything else that reads RecordAlgorithm or StorageType, such as code generators or the project writers, still needs a look to confirm it uses the same names. Tests should cover these cases: "ADPCM5" sends Erase, DRC and EQ into the ADPCM block; "SBC-1" and "SUBBAND" both select Subband; "adpcm5" is still rejected; and both storage strings map to the expected storage values.